When the player chooses to revive, whether in the revive tutorial or by accepting the revive popup, the retry should begin after a short half-second pause instead of at once. The result panel's stage-fail handler also needs to take no time argument, under a name that matches what the play flow calls. It ignores the time it is given now.

In both revive paths, the tutorial branch guarded by reviveTutorialMode and the "yes" action of the revive popup, the panel first disables its buttons with SetInteractiveButtons(false). It then calls PlayManager.SP.StartReviveRetry() with no arguments, so the retry starts at once. I want both paths to pass the same 0.5f delay so they behave alike. This probably needs StartReviveRetry in PlayManager to accept a delay, and I still need to check that and any other callers. The buttons are already disabled before the call, so the player should not be able to tap again during the pause. The tutorial is hidden and the flag cleared right after the call, as before.

FailGameStage(int time) only calls GetStageInfo() and never uses time. I'll rename it to onStageFail() with no parameter and keep the body the same. Every caller, and any message-based lookup by name, has to be updated. A test should pin down that revive starts the retry after the delay and that a stage failure still refreshes the stage info.